The chart form that draws the 2D colour grid and picks its scale no longer lines up with the project's shared enum names. The data-format, test-item, CDC-kind and averaging enums now use one consistent naming scheme across the tool, and the other forms and helpers are moving to it. This form still refers to the old member names, so the project does not build. Bring the form onto the current names, keeping the same behaviour for raw and statistic views, axis captions, decimal places and max/min scaling. Also drop the chart theme import it does not use.

The form chooses what to put into colorGrid_2D from two pieces of state: m_CurDataFmt, an enDF value, and the selected item, which is either an Enum_CdcName in m_RadioName or an Enum_KeyName in m_RadioIdx. On load it sets the format to raw. In the raw format it reads the file tables directly. For the two difference-type items it reads from Diff_RawData_Set, indexed by (int)GBV.m_avgtype, unless the averaging type is the one that falls back to the plain raw table. In every other format it reads the average, max, min, checked or limit field of mCurRes_Data. The max/min scan does the same in its own loop. When the view is mounted, GetMaxMin is used only for the raw format.

Every one of these comparisons uses enum member names the project no longer defines. The related code elsewhere now uses _Avg, _Max, _Min, _P2P and _RawD for enDF. It uses Mutual, Self_X, Self_Y, Key_X, Key_Y, Key_Mutual, Pen_X and Pen_Y for Enum_CdcName. My job here is to map each old name to its new counterpart. I also need to avoid changing which branch any value takes.

The mappings I am using are these. The raw format becomes _RawD. The avg, max and min formats become _Avg, _Max and _Min. The pass/fail format, which reads _checked, becomes _P2P. The two limit formats become _LimitMax and _LimitMin. The term-oriented pen view becomes Pen_X and keeps "Term" on the left axis and "Channel" on the bottom. The channel-oriented one becomes Pen_Y with the captions swapped. Delta becomes Uniformity_TxDiff and SigRatio becomes Uniformity_RxDiff, and both still get two decimals. Avg20Frame becomes AvgType.ByLog. The two enDF if/else chains for the statistic formats are identical, so I rename them identically to keep the grid values and the scale in agreement. The Steema.TeeChart.Themes import is unused, so I remove it.

I am renaming references rather than adding aliases to the old names on the enums. Aliases would leave two spellings alive, and the other files are clearly converging on one. The behaviour of this form depends on which member is which, not on the spelling. The existing comments still say Delta, SigRatio and Avg20Frame. I am leaving them alone here, but they are now slightly misleading and worth a follow-up.

There are some risks. Diff_RawData_Set is indexed by the integer value of GBV.m_avgtype, and other code uses enDF as an array index up to totaltype. If the renamed members carry different ordinals than before, the indexing changes without any compile error. I still need to check the ordinals in the enum definitions. I also need to confirm that the renamed enums exist in the shared library before this file compiles. That includes the AvgType and Enum_KeyName members and the limit members of enDF, which I have not seen used elsewhere yet. The raw branch's other cases read from per-file tables that I am not touching.

To check the change, I would first build the whole project. Then I would load a file and confirm the grid opens in the raw format. I would step through the avg, max, min, P2P and both limit formats and compare the grid values with the colour-scale bounds. For each difference item, I would check that it shows two decimals and reads the averaged difference set except under ByLog, where it falls back to raw. Finally, the two pen views should show swapped axis captions.